Opening a dairy's open worklists or a user's dairy list fails on LiteDB 5. Both collections are named with a bare number, such as "42", and LiteDB 5 only accepts collection names that start with a letter or an underscore. Both lookups need to work again under LiteDB 5.

Right now GetOpenWorklists builds its collection key from the plain dairy id, and GetMyDairies builds its key from the plain user id. Either key is therefore a string of digits. LiteDB 5 accepts collection names that begin with a letter or an underscore, so a name made only of digits is rejected and both accessors break. The smallest fix is to put an underscore in front of each key, turning "42" into "_42". A descriptive word as the prefix would also satisfy the rule, but the underscore keeps the change to one character and leaves the id readable. I'm applying the same prefix in both places and updating both doc comments to say so.

Data already saved under the old bare-number names won't be found under the new names. I still need to check whether any stored database relies on those names and needs copying or a migration. A test should confirm that the keys become "_" plus the id, and that inserting into and reading back from both collections works on LiteDB 5.